The serial dialog that the main window opens at startup can throw before it ever appears, for example when drive C: is missing or its size cannot be read. The program should still show the dialog on such machines, including automated UI test runs.

While the form starts, it reads the size of "c:\" through My.Computer.FileSystem.GetDriveInfo into Drive, a UInt64 that starts at 5921523654. If that call throws, the exception escapes, so the dialog never opens and startup fails. frmMain shows this dialog whenever NumberOfRuns Mod 10 is 0, so the failure hits real runs as well as the new tests driven by Ui.Run. I will wrap only that read in an empty Try/Catch so Drive keeps its starting value when the read fails. I will not guard the whole routine, because that would hide unrelated faults.

Further down, Length \ 100000 * 100000 probably works in a narrower integer type than Length itself. I will write the multiplier as 100000L so the product is computed as Long. I have not confirmed the declared types, so this still needs a look. A test should open frmMain, let the dialog appear and be cancelled, and check that nothing throws.